ResolveSymbols on the Ruby-to-DOM converter returns false even when every name in a unit resolves. Each symbol is handled by only one of the two passes, but the other pass counts it as a failure. The method should report success when everything resolves, so callers can trust the result.

ResolveSymbols walks the symbol table twice. The first pass handles TypeRef sources, and the second handles unknown references. In each pass, the else branch clears the ResolveSymbols flag for any symbol that pass does not handle. A unit with both kinds of symbol therefore always comes back false, because each pass fails the other pass's symbols. I will narrow each else branch so it skips the kind the other pass owns. The first pass will ignore Belvelio.Dom.UnknownReference and the second will ignore TypeRef. A symbol of neither kind still clears the flag, and fallback or registration paths still clear it too.

I'll fix the stale comments in both places, including the one above the return. In the existing class-walk test, I'll clear RubyAST.SymbolTable alongside resetting CurrentScope so that symbols from earlier tests don't leak in. Then I'll assert that ResolveSymbols returns true for that fully resolvable class, which has a field reference and a local.